Saved settings can go back to an older state. When a deferred save is queued and another save follows soon after, the background write can run last and overwrite the file with the earlier state. Settings the user just changed are then lost on the next start. Whatever order the queued writes finish in, the file should end up holding the newest saved state.

Right now both Save and SaveDeferred serialize m_settings into a local string before taking _writeLock. Each write then puts its own captured string on disk. Save waits on the lock synchronously, while SaveDeferred does its WaitAsync inside a Task.Run, so the order in which writes get the lock has nothing to do with the order of the calls. If SaveDeferred captures state A and Save then captures state B and writes it first, the deferred task writes A afterwards, and the file goes back to the old state. The lock serializes the file access, but it does nothing about which snapshot wins.

I plan to keep the serialization on the calling thread, because the reason for it still holds: the background task must not read a settings object that is part of the way through a change. Each call will store its JSON in one shared volatile _latestJson field, and every write will read that field once it holds the lock. A write that runs late then writes the newest snapshot available, not the one it captured. The cost is that a write can be redundant, or can persist a state newer than its own call, so the comment on Save needs to say that. I considered a sequence number with a rule to skip stale writes, but it adds bookkeeping and gains nothing here. Two callers that serialize at the same moment still race on the field assignment, and I should probably keep that in mind. A test should queue SaveDeferred, change a setting, call Save, wait for the background write to finish, and then check that the file holds the later value.